The module event enum has no codes for a function export action or for a widget start point (组件起点), so these events cannot be raised or recorded. Both event types need to be added without disturbing the existing numeric codes, which consumers may rely on.

ModuleEventType runs from 1 through 38 with explicit values and no zero, so default(ModuleEventType) matches no member. The summary says new codes go after 38 rather than renumbering, and ToMarcoShape = 38 carries a note that the next member takes 39. Following that rule, I give FunctionExport the value 39 and WidgetQidian the value 40. Renumbering or slotting the new codes next to related members like ExportInTempalte would shift existing values, and those values are probably persisted or sent across boundaries. I update the enum summary to say 1 through 40. I also reword ToMarcoShape's comment, because "the last code" stops being true. It still needs a trailing comma.

The rest of the project probably needs attention too. Any switch or mapping over ModuleEventType that handles every member, and any table keyed by the numeric codes, needs entries for the new values. The senders that raise these events also have to be updated. A test should pin every member's numeric value, assert there are no gaps from 1 to 40, and check that no member equals zero.